Several methods in Cloud.Common store a value in a temporary local and return it on the next line, which adds noise and trips the "unnecessary assignment before return" style check. I want those helpers to return the expression directly. Their behaviour must stay exactly the same.

In this file two helpers do this. UpdateToTestEvent copies matrixEventCode into eventCode and returns it. The system trouble point helper builds its interpolated string into systemTroublePointDevice and then returns that local. Neither local is used for anything else. Returning the expression inline is the obvious fix. I could add an expression-bodied member instead, but that would make these methods look different from their neighbours. The comments are worth keeping, because they describe behaviour rather than the variable. These are the padding example "T4P0100702015", the note that padding never truncates, and the note that a null moduleAddress or systemTroublePointAddress throws.

The same cleanup pattern probably appears across the workstation code as well, in the NetLogic summary, BackgroundIconsViewModel, and the history backup path. Those get the same treatment. Tests only need to pin existing behaviour. UpdateToTestEvent should return its input unchanged. The trouble point string should match the documented example, widen when parts are longer than their pad width, and throw on null address arguments.